Singleton access across the gameplay scripts is noisier than it needs to be. Call sites spell out the generic base, as in Singleton<Radio>.Instance or Singleton<GameManager>.Instance, even where the concrete type already exposes Instance through inheritance. The boombox also builds a throwaway string array just to get the "Agent" layer mask. The wanted outcome is shorter, more idiomatic call sites with the same runtime behaviour. It matters because these scripts are read and edited often, and the redundant forms hide what each line actually does.

In the boombox script, three places play the current song through Singleton<Radio>.Instance.PlayCurrentRadioSong, passing the audio source by ref and the unwrapped channel index: when turned on, on toggle, and after a station change. The trigger enter and exit handlers test the collider's layer against LayerMask.GetMask(new string[] { "Agent" }). GetMask takes params string[], so the explicit array only adds noise and yields the same mask. Radio probably derives from Singleton<Radio>, the way GameManager and LoadingManager do, so Radio.Instance resolves to the same inherited static member. That is worth confirming for Radio, InputManager and MissionSystem before I switch to the concrete type name.

I'm writing the concrete type name rather than caching the radio in a field, because caching would change when the lookup happens. Today it happens at each call. If the radio doesn't exist yet, or is replaced between scenes, a stale reference would behave differently. The bare type-name form keeps the evaluation order and null behaviour exactly as they are. The same treatment goes to GameManager, InputManager and MissionSystem call sites in the coin, projectile, interactible, agent, option menu, loading, achievement and game manager code. While there, I also remove a few redundant `this.` qualifiers and single-use locals like relativeSpeed. I fix the mis-encoded French comments in GameManager too.

A test should pin down that the boombox still calls the radio with the incremented index on a station change. It should also check that only colliders on the "Agent" layer trigger the enter and exit logic. A quick play session turning the boombox on, off and cycling stations should confirm it.